The serial device channel fails when replies come in. Each reply is compared with the last command sent, but that command is never recorded when we write, so the comparison runs on a missing value. It also fails on commands shorter than three characters. Replies should be matched to the command that was actually sent, without exceptions, even before anything has been written.

In the receive handler, a message that is not an async event is matched against LastTxMsg. The handler checks whether Msg starts with the first three characters of LastTxMsg, or with "<AA". If not, it tries the same prefix without regard to case and stores the upper-cased message in LastRxMsg. LastTxMsg has no initial value, and the write path only clears LastRxMsg before calling _SerialPort.Write. Nothing there records what was sent. So Substring(0, 3) probably runs on null and throws. Even with a value, it throws whenever the sent text is shorter than three characters.

I want the write method to store the outgoing bytes as ASCII text in LastTxMsg before it writes. I'll start the field at an empty string and clamp the prefix length with Math.Min(3, LastTxMsg.Length). I prefer this to a null-and-length guard around each branch, because it keeps the existing matching order intact. One consequence: with an empty or very short LastTxMsg the prefix is short or empty, so a reply that arrives before any write now lands in LastRxMsg. That is worth a look.

A test should check three things. A reply that arrives before any write does not throw. A reply after a one- or two-character command does not throw. After a normal command, a reply echoing its first three characters, in either case, ends up in LastRxMsg.